On the settlement search page, picking the SWIFT fees product (product 17), choosing a currency and date, and asking for the detail report should open the detail report (report 10012) with the date, product, currency and card scheme filled in. That report is wanted so the SWIFT fees can be checked line by line.

On the card-scheme billing upload, a file whose name carries a suffix after the date, such as VISA_BILL_M_240301_v2.csv, should be accepted and dated from its name. A file that was refused earlier must not be read again when a corrected file is uploaded.

The settlement search tests already cover the summary buttons, btnGenSumReport-style posts that yield rpt=10432 and rpt=10433 with p3=250309. What the tests do not cover is the detail button for the SWIFT fees product. I want selecting ddlProducts = 17, posting Button3 with currency USD and date 10-03-2025, and then pressing btnGenDtlReport to emit a window.open to report 10012. Its parameters should be p1=20250310, which is the date in yyyyMMdd form (not the yyMMdd used by the summaries), p2=17, p3=USD, p4=15 and p5=Visa. It is unclear to me what the 15 stands for. Probably it is a related product or scheme id that the detail report needs, and I have to check how the code-behind picks it for product 17 before I hard-code anything.

On the billing side, the upload test uses the same name, VISA_BILL_M_240301.csv, for both the bad file and the good one. That hides two problems. First, a name with extra text after the date may not parse. Second, a refused file may stay where the processor looks and get picked up again on the next upload. The likely cause is that processing works over stored files rather than only over the one just uploaded, or that the name check is anchored too tightly on the date.

I would rather fix both in the upload handling than rename anything in the test fixtures back. The date should come from the six digits after the M_ prefix, whatever follows them. Also, a file that fails validation should be discarded or marked so it is skipped later, instead of leaving the batch in a state that mixes old and new content. The edge cases are the suffix itself and a bad row like "abc" as the amount. The error message has to name the actual uploaded file, _v1.

The tests should pin down several things. The first is the exact report URL, including the yyyyMMdd date. The second is the error text naming the v1 file. The third is the success listing showing "VISA_BILL_M_240301_v2.csv 01-03-2024 3 Successful". The last is that cs_bill_records hold only the three channels ATM, GENERAL and POS from v2, with the cs_settl_files status still 5. If v1 were reprocessed, those assertions would fail.